The chest-sorting code is hard to read and review because its local names are inconsistent or misleading. The running amount still to be placed is called `orijinalStack`, though it shrinks after every chest. Grid loops use `xx`, the category button label is `sub`, a merge amount is `copy`, and the two sorting lambdas give the same chest number two different names. I want these names to say what they hold, in the file's own Turkish style, so the stacking and transfer logic can be followed. Behaviour must not change at all.

The code works; the trouble is that its names fight its logic. In the transfer loop, `orijinalStack` starts as `item.m_stack`, but the per-chest merges subtract from it, the empty-cell clone clears it to zero, and on a partial fit it is written back into `item.m_stack`. The comment above it already admits it is "the running amount still to be placed". A reader who trusts the name will think it is the starting amount and misread the `if (... <= 0) pInv.RemoveItem(item); else item.m_stack = ...` branch. I'll rename it `kalanStack`, since it means what remains, and fix the comment to match.

The other names have the same problem on a smaller scale. In the category grid, `sub` holds the button text with the `>>> ` marker for the current category, so `butonYazisi` is clearer. In the stack-merge helper, `copy` is the amount moved from `item` onto `mevcut`. The later transfer loop already calls that same amount `sigan`, so I'll use `sigan` here too. In the two placement loops the column index is `xx` next to a plain `y`, so I'll make it `x`. In the `siraliSandiklar` query, the `Where` lambda reads the `Dorvovik_SandikNo` ZDO value into `secilenNo` and the `OrderByDescending` lambda reads the same key into `nNo`. Both become `sandikNo`, so the filter and the ranking visibly compare the same thing against `hedefNo`.

I considered going further, for example pulling the long `Where`/`OrderByDescending` expression into a named helper or reading the chest number only once. That would change evaluation order and how often `GetZDO()` is called, and this task is meant to change nothing. Renames alone keep each edit mechanical. I also won't touch the ZDO key string or the log format, since other code or saved data probably depend on them.

The main risk is C# scoping. Renaming `xx` to `x` is legal only if neither enclosing method already has a parameter or local named `x`. The category-drawing method clearly uses an `x` (for `bx = x + 15 + ...`), and I still need to confirm that the two placement loops sit in different methods from it. I also have to check that no lambda in those same methods already uses `x` as a parameter, because C# rejects a lambda parameter that shadows an enclosing local. The `Any(x => ...)` calls sit in the transfer method, not in the placement loops, so they should be fine, but I'll verify. Likewise, `sandikNo` appearing in two separate lambdas is fine, but no outer local of that name may exist in the transfer method. `kalanStack` and `butonYazisi` must not clash with anything in their scopes either. A clean compile settles all of this.

Nothing outside this file needs to change. These are method-local names, not fields or public members, and the only persisted identifier, the `Dorvovik_SandikNo` key, stays as it is. I'll update the comment that names `orijinalStack` so it doesn't point at a variable that no longer exists, and I'll check that no other comment in the file still mentions the old names.

A behaviour test should hold the transfer result exactly as it is now. One case is a full fit: the chest merges some of the stack into existing items, the rest goes as a clone into the first empty cell, and the player's item is removed once nothing remains. The other is a chest that cannot take everything, which should leave the player's item with the reduced stack and move on to the next chest. The placement helpers should still fill cells row by row, and the merge helper should still return true once `item.m_stack` reaches zero.